When several document-type filters are enabled, a file whose MIME type matches more than one of them shows up more than once in the filtered list. An Office presentation is one example: its type contains both "document" and "presentation", so with both filters on, "Talk.pptx" appears twice. Each file should appear at most once, under the first enabled category it matches, and the doc-comment should say so. The activity dialog's type filter should work the same way and should also handle presentations. Duplicate rows are confusing and make result counts wrong.

FilterByDocType walks the list and runs nine independent `if` tests: document, spreadsheet, presentation, video, image, audio, pdf, archive, and finally "other", which looks at MimeImage rather than MimeType. Each test that passes calls Add, so one file can be added several times. Office Open XML types cause this. A pptx's type contains both "document" and "presentation", and an xlsx's contains "document" and "spreadsheet". With more than one matching filter on, the file is added once per match. The doc-comment even describes this as intended.

I'm turning the tests into an `else if` chain. Each condition also includes its typeCheck flag, so a file whose first match is a disabled category still falls through to later enabled ones. A pptx with "doc" off but "ppt" on is therefore still included. The file lands under the first enabled category it matches, and only once. I could instead collect matches and deduplicate with Distinct or a set afterwards. The chain is simpler, avoids extra passes, and keeps the original list order. One side effect is that "other" now applies only when nothing earlier in the chain matched and was enabled. The case rules stay as they are: the first three tests are case-sensitive and the next four lower-case first. A null MimeType still throws, and the comment should keep saying so.

The activity dialog filter has the same independent-`if` shape, so I'm giving it the same `else if` treatment and adding the missing presentation check tied to presentCheck. The UI test should search for "Talk" after the restart and assert that the final screen shows exactly one row, "Talk.pptx". It should also check that the page before the search still lists it with the ppt icon.